The GED template service offers no way to apply one template to a single company and get a clear answer back. Callers want a single call that builds the template's folder tree in that company's documents and records the company as a user of the template. It should report success or failure with a readable message, in French or English as the caller chooses. It should not throw, so the UI can show the outcome directly.

The service already has WriteItems, which writes a template's item tree under a base folder. It also has GetCompaniesCodeUsingTemplate, which reads which companies use a template, and an error-detail builder over a dictionary of results. What it lacks is a one-company entry point with a structured outcome. I am adding ApplyTemplateTo(template, companyCode). It resolves the company's "doc" folder under the local companies root from ConfigurerCoala, writes the items there with a fresh HashSet, and then appends the company code to the template's companies file under TemplatesPath. It appends only if the code is not already listed, so reapplying does not duplicate entries. It creates the template's folder first, because that folder may not exist yet. I log the application and return a GedTemplateApplierResult with a Success or Failure status. A new MessageInFrench property picks the message language.

I catch any exception and turn it into a Failure message carrying e.Message. I do this rather than let it propagate or reuse the dictionary-based error path, because the caller deals with one company and wants one status and message. Tests should check several things. The folders appear under the company's doc folder. The company code is written once even after two calls. Both languages produce the expected text. A failing write yields Failure without throwing.